The boss fight scenes and the level scenes each build their own copies of the same scene pieces: positioned objects, animation clips, on-screen buttons and the camera-control reference. The copies can drift apart. The boss fights also need the same game camera that levels use, with the heart and shield icons, the countdown, the count materials and the gray overlay, and there is no way to get it today except by copying that block again. Both scene sets should share one definition, so a fix to the game camera or these helpers reaches both.

The level scene builder keeps its helpers private. It has a static `control` for the scene's CameraControl, `Obj` for creating an object at a position, and `Clips` for adding an Animation with empty named clips. The "Main Camera" is built inline in the level method: Camera, AudioListener and HealthDisplay components, the MainCamera tag, icon templates for Heart and Shield (each a HUDscript with three stage materials), a CountdownNumber template, the three count materials, `guiCamera` set to the camera's own transform, and a GrayOverlay child. The boss scene builder holds its own private `control`, `Obj`, `Clips`, a `Button` helper that mirrors the level one, and an `AddScreen` helper. None of this is reachable from the boss side, so anything the boss fight wants has to be copied.

I plan to make `control`, `Obj` and `Clips` public on the level side and move the camera block into a public `GameCamera(position, prefabs, params Type[] types)` that returns the camera object. The level scene then calls it with its old position, `start + new Vector3(-6, 3, -6)`, and the button camera and on-screen buttons keep hanging off the returned object as they do now. On the boss side, the duplicate `Obj`, `Clips`, `Button`, `AddScreen` and the `control` field go away. `Arena` assigns the found CameraControl to `LevelScenes.control` and keeps a local alias, and calls `LevelScenes.Obj`. Where `AddScreen` and `Button` end up still needs a look. Any boss code that calls them has to point at whatever shared version exists, or it won't compile.

I make `prefabs` a parameter rather than reading the level builder's static `prefabs`. The boss builder creates its own inactive "Prefabs" root, and the icon and countdown templates should go under whichever scene's root is current. The extra `types` let a caller add components such as a camera script to the same object. They are placed before Camera, AudioListener and HealthDisplay in the list, which probably matters only if component order is relied on somewhere. That is worth a glance.

I share `control` as a public static rather than passing it into every helper. The level helpers, `Button` in particular, already read it as a field, so the boss side setting it before use is the smallest change. The catch is ordering. `Arena` must set `LevelScenes.control` before any shared helper that reads it runs. A stale value from an earlier level scene would otherwise wire buttons to a destroyed CameraControl. Since `Arena` assigns it first thing, that holds for the boss path. The level path presumably sets it itself, which I should confirm.

Edge cases. `GameCamera` called with no extra types must still produce exactly the old three components. Duplicate types passed in by a caller would make `Obj` try to add a component twice, so callers should not repeat Camera, AudioListener or HealthDisplay. The icon templates are created under `prefabs`, which is inactive on the boss side. That matches how templates are meant to be cloned, but it should be checked that HealthDisplay instantiates them rather than using them directly.

A test should build a level scene and a boss arena and check the following on the object tagged MainCamera: a HealthDisplay whose `healthObject` and `armorObject` carry HUDscript with three `iconStages`, a `countdown` with Countdown, three `numbers`, `guiCamera` equal to the camera's transform, and a GrayOverlay child. In the level scene it should also confirm the camera keeps its offset from `start` and still carries the ButtonCamera child. In the boss scene it should confirm that `LevelScenes.control` is the scene's CameraControls component.